The PayNet document property holding the invoice function flag is misspelled FunctiopnFlag. That typo spreads into every parser that fills it. Rename it to the correct spelling so callers read and set FunctionFlag. Its values and defaults do not change.

The PayNetDoc property FunctiopnFlag carries a doc comment. The comment admits the name is misspelled and says renaming it means changing every caller. Both parsers use it. The YellowBill parser sets it to "?" because its format has no function flag, and it mentions the name again in the catch-block comment about partly filled documents. The PayNet parser also starts it at "?". It then sets "Confirmation", "Duplicate" or "Cancellation" from the FUNCTION-FLAGS elements.

I'll rename the property itself rather than add a correctly spelled alias. An alias would leave the typo in the public surface forever. I'll drop the apologetic comment and update both parsers and the YellowBill comment. Anything else that reads the property probably needs a look too, since a compile will catch it. Tests should pin that FunctionFlag defaults to "?" and that each PayNet flag element maps to its string.